When the check for whether the update server is reachable finishes after the user has already left the network settings page, the app can crash. The late answer should simply be dropped in that case, with no error shown, so leaving the page while the check is still running is harmless.

The reachability result comes back on another thread. The callback marshals the label update onto the GUI thread through UpdateServerAvailable.Invoke. The body of that lambda already swallows exceptions, but the Invoke call itself is unguarded. If the page, and with it the UpdateServerAvailable control, has been closed or disposed by the time the answer arrives, Invoke probably throws, most likely ObjectDisposedException or InvalidOperationException because the handle is gone. Nothing catches that on the worker thread, so it can take the app down.

I could test IsDisposed or IsHandleCreated before calling Invoke, but the control can still be disposed between that test and the call, so the check alone is racy. Putting a try/catch around the Invoke call covers every timing, and it matches the swallow-everything style the inner block already uses. A stale result has nowhere to go, so ignoring it is the right outcome. A test should close the page before the callback fires and confirm that no exception escapes. It should also confirm that while the page is open, the label still shows "Ja" or "Nein".